On the level select screen, the chicken count in the top left is only a text label. Tapping it does nothing, so a player on the card carousel cannot reach the shop from there. The counter should work as the shop's button. One tap should open the shop over the cards, with the level-select camera still active. Back should return to the menu with the count still right. The counter should still show the number under a "your chickens" caption, and sometimes a short prompt to tap it.

Right now the level select builder gives `menu.chickenCount` a bare `Ui.Text` named "ChickenCount" at -440, 340, straight under the menu object. Nothing on it takes input. The menu already has a `_ShopHighlight` child at the same spot, and it probably has a handler called `onPressedButtonShop`. So the shop is meant to be reachable from here, but no control leads to it.

I won't hang a tap handler on the label itself. Instead I'll make a proper button with `Ui.Button` at the same position. It is named "ChickenShopButton", sends "onPressedButtonShop" to the menu, and carries a `ChickenShopButton` component. That component holds the count text, a "YourChickens" caption 30 units up, and a "Text" child for the occasional tap-me message. `menu.chickenCount` keeps pointing at the button's count text, so code that writes the count keeps working without changes. I still need to confirm that `ChickenShopButton` exists with those three fields and that `UILevelSelect` has a `_chickenShopButton` field. The header comment at the top of the file also has to call the counter the shop's button.

The test should go to level select, tap "UILevelSelect/ChickenShopButton", and check that `UIShop` is the current menu while `levelSelectCamera` is still active. It should then tap the shop's Back button and check that the level select menu is back. Its `chickenCount.text` should still read "50", which proves the moved label is still the one being updated. The test should end with no player errors.